When several directory watchers run, a file in one watched directory can be skipped because a file with the same bare name was recently handled in another directory. The shared record of processed files also has no guard against concurrent access from several watcher threads. Each distinct file should be recognized correctly, even with many watchers at once.

The worker loop checks `ProcessedFiles.Contains(findData.FileName)`, and that comparison uses only the bare file name. The queue is static, so every watcher instance shares it. If two watchers see "report.txt" in different directories, the second one logs "Processing file twice." and never calls its callback. The check and the later `Enqueue` are also separate steps with no lock. Two worker threads can both miss the name and both enqueue it. They can also change the queue while another thread is enumerating it in `Contains`, and `Queue` does not allow that.

I key the entries on `_directory + findData.FileName`, the same string already passed to `_dirChangedCallbacks`. I lock on `ProcessedFiles` around the check, the enqueue and the trim to nine entries, so the three happen as one step. I considered making the queue per instance. I didn't, because the comment says all watcher instances share the static queue. The callback stays outside the lock so a slow callback can't block other watchers. The nine-entry window is unchanged, so older files still repeat. A test should run two watchers on different directories that each get a file with the same name, and check that both callbacks fire.